The theme store cell no longer compiles. Its video-unlock callback and its call that reloads the main skin scene don't match the current signatures, and the `BetaFramework` using directive is stale. These theme store scripts need updating so the project builds again and theme selection keeps working.

In `SkinBaseItem`, the video-unlock path passes a lambda that opens `DialogType.SkinVideoDialog` with `DialogShow.REPLACE_CURRENT`. The select path sets `SkinData.CurrentSkinName` and, when the current scene is `BaseDataName.PlayScene`, calls `SkSystem.LoadMainSkinScene()` with no arguments. Both calls now appear to need one extra argument, probably an optional callback. The using for `BetaFramework` also looks unneeded, and the download-failure dialog script carries the same stale using.

The smallest fix that keeps behaviour unchanged is to pass `null` for the new argument in both places. The dialog still opens after the video, and the Play scene still refreshes its theme. I'm not adding new completion handling here. I'll drop the `BetaFramework` using in both scripts. `BetaLog.Log.Info` is still called, so I still need to check that it resolves without that namespace. To test it, selecting a theme from the Play scene should still reload the skin, and the video-unlock button should still show `SkinVideoDialog`.